Every lookup into the platform action library goes through a bare number, for example 8 for the invite action in the start screen, and 12 for sharing. These magic numbers are hard to read and easy to get wrong. Callers should look up actions by a readable, named identifier.

In StartUI's invite callback, when PlatformCurrent.Invite reports success, the code fetches the library entry with PlatformActionLibrary.instance.GetItem(8). It then logs that entry's id through PFLogManager and writes achievement progress. The 8 means "invite" only by convention. The same literal shows up in TopListPanel, PausePanel and SocialWindow. Other numbers (1 through 7, 10, 11, 12) are spread across the share windows and NotificationDelegate. A typo, or a renumbered library, would silently pick the wrong action.

I'll give PlatformActionLibrary named static constants, one per action, and use them at every call site. I'm keeping the existing integer values so behaviour stays the same, and GetItem keeps its signature. An enum is an option, but it would change that signature for every caller. I'll also check that each constant maps to the exact number each caller used before. A test should confirm that GetItem(INVITE) returns the same entry GetItem(8) did, and likewise for SHARE, FIRST_PLACE and the others.